When the target value of a plane constraint changes between steps, the right-hand side of its constraint row cannot be refreshed the way other constraint types are. Today the whole constraint has to be rebuilt. The wanted outcome is that only that row's value is rewritten, with everything else left alone.

TransformPlane builds the plane constraint and finishes by writing its value into RA at the current AnumRow via RA.Add(val, AnumRow++, 0, true), which advances the row counter. Other constraint types already have a matching Update routine, such as UpdateEPWP, that only rewrites their right-hand side. Planes have none, so a changed value cannot be pushed into the existing system. I will add an update routine that repeats that same final write with the new value. It leaves the coefficients alone and adds no rows. I am keeping the parameter list identical to TransformPlane, even though only val, RA and AnumRow are used, so a caller can dispatch both routines the same way.

The key invariant is row alignment. The routine must advance AnumRow by exactly one, as TransformPlane does, or every later Update* call in the same pass writes into the wrong row. I still need to check where the Update* routines are called and hook planes in there, in the same order as the Transform* pass. A test should build a plane constraint, then update it with a new value. It should confirm that only that row's RA entry changes and that AnumRow moves by one.